When the intervention-after-surgery section has a routing-to-diagnostics entry but no card note set, evaluating the document-type check for ID 202 throws a null reference exception. It should simply treat the condition as not met so that processing continues normally.

Today the condition guards SectionInterventionAftersur and CdaRouttodiag against null. It then casts CdaRouttodiag.CardNote to CARD_NOTE and reads EmdrDocType straight away. When CardNote is null, the cast yields null and reading EmdrDocType throws. The comment above the check already mentions an unset case. The chain handles every other level down to EhrRusS2DLJAP3QT with short-circuiting && null checks, so the gap at CardNote is the bug. The fix is one more null test on CardNote before the first cast, in the same style. I could use "as CARD_NOTE" with a local, or the ?. operator, and that would be tidier. But it would restructure the whole condition, and I want the smallest change that matches the pattern around it.

A non-null CardNote of some other type would still make the cast throw. That is a separate question and is not what I'm addressing here. The IdEHR.Value access could also still fail if Value is nullable, which is probably worth a look later. A test should build a section with CdaRouttodiag present and CardNote null, then check that the branch is skipped without an exception. It should also check that a card note with IdEHR 202 still enters the branch.